The impact-type enum `GEnums.TipoImpacto` no longer matches the database columns it stands for. `ReservaFinal` fills the `recursos_reserva_final` column. `ReservaRecursosCombustibles` fills `recursos_combustibles`. In other method classes, water-toxicity names fill the ecotoxicity columns. Each of these pairings needs a comment to explain it, and a read and a write can drift apart without anyone noticing.

Each impact type should carry exactly the same name as its column, in the same lower-case, underscore-separated form, for example `recursos_reserva_final` and `toxicidad_ncancer_org`. Then the category a caller asks for and the column that gets stored are obviously the same thing, in every impact method.

Today this class has two switches over `GEnums.TipoImpacto`. Set writes a decimal into the property that matches the impact type. Get reads it back. Most cases pair identical names, such as `Acidificacion` with the `Acidificacion` property. A few do not. `ReservaRecursosCombustibles` feeds `RecursosCombustibles`, and `ReservaFinal` feeds `RecursosReservaFinal`. A comment has to explain those pairings. A sibling class is worse. There, `ToxicidadAgua` writes `EcotoxicidadInorg`, and the doc comments warn readers that the impact-type names differ from the property and column names.

The root problem is that the enum grew its own vocabulary, separate from the `[Column]` names the properties already carry. Every method class then has to translate between the two by hand, in two places each. The sibling class says it outright: changing one pairing without the matching line in Get makes read and write disagree.

I could keep the PascalCase members and add a lookup table from enum to column. That adds a third naming layer instead of removing one. I could rename the properties to match the enum, but the columns are the names the stored data actually uses, so they are the better anchor.

So I am renaming the enum members to the column strings themselves: `recursos_agua`, `clima_bio`, `toxicidad_ncancer_inorg`, `uso_terreno`, and so on. The C# properties and their `[Column]` attributes stay as they are. In this file each case label takes the new name and keeps pointing at the same property, so every pairing stays as it was. Only the spelling on the enum side changes, and the two non-obvious pairs become self-evident: `recursos_combustibles` with `RecursosCombustibles`, and `recursos_reserva_final` with `RecursosReservaFinal`.

The rename reaches every consumer of the enum. That includes the other method classes, which get the same treatment in their Set switches, among them `IReCiPe` with members such as `clima_20`, `particulas_i` and `ecotoxicidad_terrestre_100`. Any other code that names these members needs updating as well. The fall-through behaviour here stays unchanged. Set still silently ignores categories this method lacks, so one list can be applied to every record type. Get still throws for a category that belongs to another method, to separate that case from a value that is merely missing.

I still need to check how enum values are persisted or parsed elsewhere. If anything stores them by name or calls `Enum.Parse` on old names, the rename changes what is read and written there. If storage is by integer, the underlying numbers probably need to stay put, so I will keep the member order and explicit values intact.

Tests should pin down three things:
- A round trip: for every member this class handles, calling Set and then Get returns the same decimal.
- Get throws for a member owned only by another method, while Set ignores that member without throwing.
- A reflection check: for each handled enum member, the property it reaches has a `[Column]` name equal to the member's name. That check is the one that stops the vocabularies from drifting apart again.